In CanvasRendererColorChanger, the flag recording whether this GameObject has its own Image is named thisObjectHasTMPro. Nothing about it involves TextMeshPro. The name misleads anyone reading the ChildrenOnly skip logic. It should be named for what it actually tracks, with no change in behaviour.

Today the component sets thisObjectHasTMPro to true when GetComponent<Image>() finds an Image on the object. It then collects GetComponentsInChildren<Image>(), which, as the existing comment says, puts this object's own Image first. When ObjectsToAffect is ChildrenOnly and the flag is set, the color loop starts at index 1 so the parent's Image is skipped. The logic is right, but the name points readers to TextMeshPro, which this class never touches. It probably came from a text-oriented sibling. I'm renaming it to thisObjectHasImage instead of adding comments that explain the mismatch.

ImageColorChanger has the same field and the same checks in each of its color methods. It gets the same rename, and its "despite its name" comment becomes unnecessary. The field is private, so the rename stays inside each class. Any serialized data or other files that reference it still need a check. A test should confirm that with ChildrenOnly and an Image on the parent, the parent's color stays unchanged while the children's colors change.